When a shortcut cannot be assigned because it is already used in another category, the message shows the literal characters "/r/n" in the middle of the text instead of breaking onto new lines. The message should show its category, key and shortcut parts on separate lines so users can read it clearly.

The default text for MSG_ALREADYNOTG in UserShortcuts uses forward-slash sequences like "/r/n". In a C# string these are plain characters, not escapes, so the dialog prints "/r/n" verbatim between "carried out", the category, "Key {1}" and "Shortcut {2}". The intent was clearly a carriage return and line feed, written with the wrong slash. I am replacing each "/r/n" with the real escape "\r\n" inside the same regular string literal. Switching to Environment.NewLine or a verbatim string would mean restructuring the initializer for no gain. The placeholders {0}, {1} and {2} and the resource key "IPDUSERMANAGER_US_MSG_ALREADYNOTG" stay as they are, so any string.Format call still lines up.

This fixes only the built-in default. If a translation or resource file keyed on this ID carries the same "/r/n" mistake, that still needs a look. A test should check that the formatted message contains no "/r/n" and has three line breaks.